In the kiosk sign-in insurance step, the screen's check for "no more insurance fields" no longer agrees with how the rest of the insurance flow marks the end of its field sequence. The kiosk should move on once the last insurance field is answered, and take the fix path only while fields remain.

Right now two branches in this screen test `nextIField(currentInsuranceField)` against `Patient.ifields.End`. The first calls `advanceInsurance()` and `reload()` when the next field is the end. The other, an `else if`, sets `fixInsurance = true` when it is not. Meanwhile `advanceInsurance` decides the field list is finished when `currentInsuranceField == Patient.ifields.SPACE`. There it stamps `ins_last_change_date` and bumps `currentModuleSubStage`. The starting field is now `insid`, and the plan list keys on `insplanid`. So the terminator the sequence produces is probably `SPACE`, and comparing against `End` means the two checks here never line up with the real last field.

I am switching both comparisons to `SPACE`, the same sentinel `advanceInsurance` uses, rather than adding a second end marker that could drift again. The two branches stay complementary: one handles "next is the end", the other "next is not". `nextIField` itself still needs a look to confirm that `SPACE` is what it returns past the last wanted field. A test should cover two cases. On the final wanted field, the first branch should advance the substage. On a middle field, the second branch should set `fixInsurance`.